When a broken crate drops bonuses and the player walks onto them, the bonuses fly to him through his gun's muzzle check. After that he can no longer fire at the next crate: holding fire spends no ammo. Picking up bonuses must never block the player's weapon.

The gun's muzzle check is a CollisionChecker. Right now nothing in the layer collision matrix keeps bonus pickups away from it. A bonus homing in on the player passes through that trigger, and the checker probably counts the contact as an obstruction. Because the bonus is destroyed on pickup, the exit may never register, so the muzzle stays blocked for good and firing does nothing. I could filter Bonus in the checker's callbacks, but that only patches one consumer. It is cleaner to give the muzzle check and the bonuses their own layers, 15 and 16, and call Physics.IgnoreLayerCollision between them once in RegisterAll, before any scene is built.

The prefabs or spawning code also need to put the objects on those layers. I still need to check that layers 15 and 16 are free and that nothing else relies on them. The test hosts a deathmatch with auto-fire and auto-aim off. It places the player at the first crate, kills it, and asserts that every bonus has been collected. Then it puts him 8 m from the second crate, facing it, holds fire, and asserts that ammoInClip drops.